When I change the database connection through the "Verbindung" menu item, the running session switches, but under Mono the next start still connects to the old database. Mono's settings read the connection string from the applicationSettings section of the config file, which is never updated. The new connection should survive a restart on both Mono and .NET. The step should also be callable and testable without the input dialog.

Today VerbindungToolStripMenuItem_Click asks for the string with InputBox and exits if it is empty. It then calls AppConfigFileSettings.UpdateAppSettings with the name "SyveMex.My.MySettings.intrasell_daten_2_ConnectionString", calls ResetConnection, and sets My.Settings. That updater probably writes only the connectionStrings entry, which is what .NET reads. Under Mono the value comes from applicationSettings/SyveMex.My.MySettings, where App.config also holds it, so the old value wins at the next start. I will keep the existing call and also load the config file as an XmlDocument. There I set the inner text of the setting named intrasell_daten_2_ConnectionString and save the file. I prefer this to teaching UpdateAppSettings about applicationSettings, because that helper is used by name for connectionStrings elsewhere and I don't want to widen what it touches.

I will pull the logic into a Friend Shared sub so a test can call it directly. The click handler keeps only the dialog and the empty check. SelectSingleNode returns Nothing if the setting node is missing, so this assumes App.config keeps that entry. The test should open the file the way the next start would, with OpenMappedExeConfiguration. It should check that applicationSettings and the matching connectionStrings entry both hold the new value, and that the similarly named intrasell_daten_2ConnectionString entry is untouched. To show the running connection switched, it can add connectiontimeout=7 and assert CurrentDB.ConnectionTimeout. Afterwards it restores the file bytes and reconnects.